Every caller reaches the main data singleton through `MainDataManager.getInstance()`. That accessor style is inconsistent with how the singleton is now meant to be used. `StageTeamListController` still goes through the method in several places: registering its button listener, loading stage units and deployed units, removing a unit, and swapping a unit's position. Its call sites should be moved to the `MainDataManager.instance` property, like the other controllers being updated alongside it. This keeps access uniform across the codebase, and the team list's behaviour should not change at all.

`StageTeamListController` asks `MainDataManager.getInstance()` for the shared manager at every use. It does this in `Start` to register `setTeam` as the `BOTTUN_S0202` button handler. It does it again when building the card dictionary from `getStageUnits`, in `setTeam` when reading `getDpUnits`, and in the selection branches that call `removeUnit` and then `getCurUnitInfo` and `changeCurUnitInfo`. Other controllers in the same sweep, such as the inventory equip info, unit item list and sell equip list, are moving to `MainDataManager.instance`. So this file is simply one of the remaining callers of the old accessor.

I'll replace each `getInstance()` call with the `instance` property and leave the arguments, lambdas and surrounding logic exactly as they are. I considered adding a local alias or caching the manager in a field. I'm not doing that, because the other files change the call in place, and matching them keeps the sweep mechanical and easy to review. The `getInstance2()` calls I see in other files are a separate accessor, and I'm not touching them here. I still need to check whether `getInstance()` can be removed outright once every caller across the project has moved, or whether it should stay as a thin wrapper for now.

The only risk is a semantic difference between the two accessors. For example, `getInstance()` might lazily create the manager while `instance` returns null before initialization. That matters most for `Start`, where the listener is registered early. This needs a quick look at `MainDataManager`. A test should confirm that the team list still fills from stage units and marks the deployed units. It should also confirm that selecting an already deployed unit still removes it, and that an indexed selection still changes the unit's position.